When a household is finished in Create-a-Sim, it is not kept anywhere the player can use it. A new household should be named after its first sim's family name unless a name was given. It should land in the household bin so it can later be placed on a lot and moved in. It should survive the CAS teardown that follows.

Today the save path only sets household.Name when mHouseholdNameToSave is present. DestroyHousehold destroys CurrentHousehold whenever mDoneMakingSims is false. So the household is kept only by chance of that flag, and nothing hands it to the bin. I want saving to decide the household's fate. When no name was given and NumMembers is above zero, I name it after SimDescriptions[0].LastName. Then I add it to BinModel.Singleton's export bin and record the save in a new flag. DestroyHousehold should then skip Destroy only for a saved household, and reset the flag afterward so the next CAS session starts clean.

mDoneMakingSims is a poor proxy, because it is not tied to whether the household actually went into the bin. A household with no members keeps whatever name it had. The host's place command probably needs to search the export bin info list by household name and place with PayAndPlace and MoveIn. A test should drive CAS end to end: add two sims, name them, pick traits, then call casdone. It should check that both sims survive in a household named Reed and that the state returns to live.